The preprocessor's code still lives under the old TelreZa namespaces, while the product now goes by AtenaStudio. The commands, including this one that edits a function's name and series settings, should sit in and import the AtenaStudio namespaces so the naming is consistent across the codebase.

This command file declares itself in TelreZa.Preprocessor.Commands and imports TelreZa.Common.Validation plus the TelreZa.Preprocessor sub-namespaces: Common, Data.AnalyticModel, Data.Scripting, Data.Storage, Helpers, Interfaces, Messaging and Settings. The rename is project-wide, and the other command files move to AtenaStudio.Preprocessor.* together with this one. A partial rename would break resolution in both directions. I keep the segment structure identical and swap only the root, TelreZa to AtenaStudio, so each using maps one-to-one and the System imports stay untouched. I don't add global using aliases or a compatibility shim, because a clean rename is simpler than keeping two names alive.

The namespaces that define these types also have to move, including Common.Validation outside Preprocessor. Anything that refers to the commands by fully-qualified name probably needs a look too, such as scripting that records command type names or reflection lookups. Third-party namespaces like RennoVex and CALMENO are left as they are. A test should confirm the solution builds and that a recorded script referring to this command still replays.